Two problems show up when changing layer opacity in the viewer. First, the layer properties dialog previews opacity live as the transparency slider moves. If the user closes it with the title-bar close button instead of OK or Cancel, the previewed opacity stays on the layer when it should go back. Second, when a 3ds model is open instead of a scene, changing a layer's opacity does not keep the viewer's opacity slider in step. A model has no scene file. Both paths should behave like the normal cases and be covered by tests.

Today `LayerPropertiesWindow` keeps `_originalOpacity`, and the Cancel path probably puts it back. But `trkTransparency_Scroll` writes straight to `_layer.Opacity`, so any way of closing that skips Cancel leaves the preview on the layer. Restoring only in the Cancel handler cannot catch the title-bar button, and it also misses a non-modal `Show` followed by `Close`. So I override `OnClosing` and restore whenever `DialogResult` is not OK. That one place covers every close route while OK still keeps the new value. While in this file, the static `Show` helper should dispose the window it creates.

For models, the viewer's opacity-change handler looks up `_sceneFile.Maps.GetByID(e.mapID)` without checking for null. A `.3ds` file loads without a scene file, so `_sceneFile` is null and the handler probably throws before the selected layer's opacity reaches `trkOpacity`. The fix is to treat a missing scene file like a layer with no scene file entry, so only the on-screen opacity changes. Whatever follows must cope with a null `sMap`. That needs a look further down the handler.

The tests should pin down three things. One opens a package, shows the properties window for layer 12 and sets the trackbar to 10, which gives an opacity of 0.1. It then closes the window as the close button would and checks that the original opacity is back. Another loads an empty `house.3ds`, selects its first layer node in `TOC`, sets that layer's opacity to 0.3 and expects `trkOpacity` to read 30. I also extend the geodatabase attribute test. After the feature's attributes are shown, the written table should still resolve through `GetObjectFromFullName`.